The magazine citation search page is hard to read. The collection that holds the parsed magazine list is named as if it held head notes. The split records are called "words". The error checks call ToString on values that are already strings, and the hit content is cast with "as string" for no reason. Please clean this up so the names say what the data is and the redundant conversions are gone. Behaviour must stay exactly the same: the same parsing, filtering, error alerts and navigation. The goal is a page the next maintainer can follow without tripping over wrong names.

The page keeps a private ObservableCollection<Magazine> called m_HeadNotes. Two parsing routines fill it: one parses the service's hit result and the other parses magInitText. Each splits its input on the record delimiter into an array called words, then splits each entry on "-END_FIELD-". It parses the first field as the id and trims the second as the name. The text-changed handler filters that same collection by a case-insensitive Contains on MagazineName and sets it as magListView.ItemsSource. Nothing about head notes is involved. The collection only ever holds magazines, and the "words" are whole records, as the comment above the loop already says.

The string checks are in a similar state. In the search method, result is declared as string, from the awaited GetApiResult call. Yet it is compared through result.ToString().Equals("ERRORNET") and result.ToString().Equals("ERROR"), and later assigned with "result as string". The hit-content handler does the same with m_HitContent.ToString().Equals(...). m_HitContent receives that string and is passed on to HitlistPage, so it is probably a string field. I'll confirm its declaration. On a string, ToString returns the same instance and "as string" is a no-op, so both are noise.

I'll rename m_HeadNotes to m_Magazines and words to records, and call Equals directly on the strings. I'm deliberately not merging the two nearly identical parsing loops into one helper, though the duplication invites it. This should be a rename-and-tidy with no behavioural risk, and changing structure would muddy that. For the same reason I'm not switching to string.Equals with a comparison type or adding null guards. Those would change semantics, not just wording.

Edge cases should carry over unchanged. If result or m_HitContent were null, the old ToString() call would throw a NullReferenceException, and the direct Equals call throws the same way. Nothing gets better or worse there. A record with fewer than two non-empty fields still throws on magArray[1], as the existing comment warns. A non-numeric id still leaves magId at 0 because int.TryParse is untouched. A non-numeric hit count still reports no results. I'm leaving these alone on purpose, and the comments that describe them stay accurate.

The field is private and this is the only file I'm touching, so every reference to m_HeadNotes must be in this class. That means the declaration, both Clear and Add sites in each parser, and the Where in the filter handler. I still want to search the project for the old name, including XAML, to be sure nothing else refers to it through a binding or reflection. If the project builds cleanly after the rename, that covers the compile-time side.

A test should pin down that behaviour is identical. Feed a sample with two well-formed records separated by "-END_OF_RECORD-" and CRLF, with fields split by "-END_FIELD-". The collection should then hold exactly those two magazines with trimmed names and parsed ids. A record with a non-numeric id should yield MagazineId 0. Filtering with mixed-case text should return the same matches as before. The literal replies "ERRORNET" and "ERROR" should still produce the "No Internet" and "Server is busy" alerts and return early, without navigating to HitlistPage.